The backup configuration form no longer builds against the current libraries. The monthly schedule tries to enable all twelve months using MonthsOfTheYear member names that the TaskScheduler wrapper does not accept. The confirmation shown after a scheduled task is deleted logs through an enumLogEntry value that has been replaced by a new set of log categories. The form should compile again. A monthly backup task should still run in every month. The deletion notice should go to the user log, the same way the other forms now record confirmations a user sees.

Two things in this form still refer to names that are gone. The first is the monthly trigger setup. It creates a MonthlyTrigger with a placeholder day of 1. It then ORs MonthsOfTheYear.Month01 through Month12 into MonthsOfYear and puts the nupMonthly value into DaysOfMonth. The wrapper's enum probably names its members January through December, so the numbered names do not resolve. The second is the message after the selected rows' tasks are removed with RootFolder.DeleteTask. It passes clsConnBuilder.enumLogEntry.logAll, which is one of the old log-entry values. Elsewhere that enum is now being used with UserLog, ApplicationLog and None. Other forms' deletion confirmations already move to UserLog, so the backup task deletion belongs with them.

For the months, I keep the explicit OR of all twelve named members rather than looking for an "all months" shortcut. A shortcut might not exist in this wrapper version, and the explicit list keeps the meaning obvious. Only the member names change. The trigger still covers the whole year, and the day still comes from nupMonthly. The start boundary still comes from dtpMonthly. For the log call I pick UserLog over ApplicationLog, because this is an informational confirmation to the user, not an error. The message text, EventLogEntryType.Information and the False flag stay the same.

This form's other partial file is also moving from CommentToCstm to UserLog and dropping Friend from the class declaration. The two partial declarations do not have to agree, and this file already says Partial Class. Any other leftover uses of the old enum names across the project still need a look. A test should check two things. A monthly task created here should have all twelve months set and the chosen day. Deleting a task should write an Information entry to the user log.